If the program starts while the database server is unreachable, and this machine still has a session row in Log from an earlier start, the periodic session check seems to treat the outage as "session open on another machine" and closes the main menu. Starting offline should keep the window open, show the disconnected indicator, and recover once the server returns.

The current sensor test opens the menu while the server is reachable and only then closes the port. So it never covers a start with the server already down, or a leftover Log row for this host. In that case the session check, which runs every 3 s, probably reads nothing useful during the outage and falls into the branch that sets MdlVariables.modoexit and closes the menu. I want the session check to treat a failed read as "unknown" rather than "taken elsewhere". The startup path, and whatever sets modoexit from that check, still need a look for where that decision is made.

The test has to reproduce the real order. I insert the Log row for Dns.GetHostName() with hostprocess 1, close the port, set modoexit to "0", and only then open the menu under Entorno.ConDialogos. It accepts with OK whatever dialog the offline start raises. I wait about 7 s instead of 4, so at least two session checks run during the outage. I assert that modoexit is still "0", and that bd_OFF shows and then bd_ON after reopening, with "Conexión Reestablecida" in msjballoon2. Because opening can now fail before menu is assigned, menu starts as null and the finally block closes it only when it exists. The finally block still calls Insertar_Log(true) and closes the port.